Several places in the game scripts call ToString() on values that are already strings. Examples are the speed label text read when the options menu closes, and audio clip names used when sound data is loaded. This adds noise for readers. The redundant conversions should go, with behavior left as it is.

When the options panel closes, InGameUIMg restores the time scale and reverses the option fade. It then parses playerSpeed_label.text twice with System.Convert.ToDouble. One result goes to SystemMgr.SetSpeedValue and the other to PlayerPrefs under "playerspeed_check". Each time, the code calls ToString() on label text that is already a string, so the call returns the same value and does nothing. SoundMgr has the same pattern with nowclip.name when it fills AudioData entries and the AudioDatas dictionary. I am only dropping the ToString() calls.

I am not touching the double parse or the casts here. That would be a behavior refactor, and the comment says the label must always hold a number, so the parse stays as it is. One edge case: if the label text were null, the old ToString() would throw, while Convert.ToDouble(null) returns 0. That is probably unreachable. A test should check that the saved speed still matches the label value.